Particle spawning sometimes produces particles with NaN velocity. The random direction can come out as all zeros, and normalizing that vector gives NaN. Every spawned particle should get a valid, finite direction so none end up broken or invisible.

Right now the spawn code builds a direction from three calls to m_rand.Next(-10, 10). It normalizes that vector and divides by Next(1,5) * 8, which gives a speed between 0.125 and about 0.031 per update. The comment already admits the flaw. Each component can be zero, so there is a small chance of getting Vector3.Zero, and Vector3.Normalize on a zero vector yields NaN. That NaN velocity then probably spreads into Position on every update, and the particle is lost.

I'll draw the direction again until it is non-zero. Biasing a component, or swapping in a fixed fallback direction, would skew the spread. Retrying keeps the same distribution of directions, just without the zero case. Only the all-zero vector is rejected, so the loop almost always ends on the first try. The speed scaling stays as it is. A test should spawn many particles from a seeded Random and check that every velocity is finite and nonzero, with length inside the expected range.